In the Calvafen integration screen, running Create File for a date range that has no points does not give a clean result. The grid and the rows queued for export still hold the previous load. The new file can therefore repeat points from an earlier range instead of coming out empty. An empty range should clear what is on screen and produce one file with no lines. That way, an export for a quiet period never carries another period's data.

In LoadGrid the points come from Data.Integration_Calvafen.GetPoints. Today the grid's DataSource is assigned, and _finalresult is cleared, only inside the branch where the result is non-null and has rows. When a later load returns nothing, both keep whatever the last successful load put there. Create File then writes those stale rows, and the doc comment even describes this as leaving things as they were. My fix is to assign gridControl1.DataSource = result and clear _finalresult.Rows before the check, so an empty result always resets them. The per-row conversion stays inside the branch. A null result would also clear _finalresult, and the grid would simply show nothing. I update the summary to say that an empty result empties the grid and _finalresult, and that _isAction still decides Create File.

The integration test should cover the sequence that exposes the bug. First export yesterday into one folder. Then, in the same screen session, set start and stop a week earlier, where there are no points, point the path at a separate empty folder, and click Create File again. The test asserts there are no messages and that the second folder holds exactly one file with no lines. It also keeps the original assertion that the files in the first folder contain the two expected lines for 801 and 802. Both temp folders are deleted after their contents are read.